Clearing any one of the six temperature fields (local or cell minimum, maximum or design) makes the editor throw as soon as any temperature changes, because every value is written back to the project. An empty field should leave the project's stored value for that temperature as it is, and the other fields should still save. Separately, after the power grid list reloads, putting back the previous selection should count as an internal refresh and not as a user's choice.

Today OnTemperatureValueChanged raises _isRefreshingTemperaturesFromModel and then copies all six containers into the model with GetBaseValue().Value. GetBaseValue probably returns a nullable double, so one empty writable container throws on .Value. The exception also skips the line that lowers _isRefreshingTemperaturesFromModel, which is probably why the flag can stay stuck and later refreshes misbehave. The existing comment even admits the throw.

I could write back only the container that changed, since the handler receives it. But the comment says writing all six is deliberate, to keep the project in step with the containers as a whole, so I keep that and use a null-coalesce instead. Each property falls back to the model's current value when its container is empty, so nothing throws and the flag is always lowered again. I'll update the comment to match. One edge case: an empty field then shows blank while the project keeps its old number. That seems the right default, because there is nothing to write.

In the power grid refresh, SelectedPowerGrid is set to null, LoadPowerGrids runs, and then oldModel is restored before _isRefreshingInternal is set false. From these lines the flag may already be false when the selection is restored. LoadPowerGrids or the selection handler probably clears it, though I still need to check that. So I set _isRefreshingInternal to true just before restoring oldModel. Tests should check three things: clearing one temperature and editing another keeps the cleared value in the model and saves the edit, the refresh flag ends false, and reloading power grids restores the selection without running the user-change path.